The minutes and hours entry fields on the inspection (sopralluogo) page crash the app when the user types something that is not a whole number, such as a letter, a minus sign or a pasted decimal. Invalid input should simply be ignored, with the field keeping its previous text.

Both TextChanged handlers, one for entryMinuti and one for entryOre, return early in a case whose condition still needs a check, probably empty text. Otherwise they call Convert.ToInt32 on e.NewTextValue and then compare the result against 59 or 200. Convert.ToInt32 throws FormatException for non-numeric text, such as a lone "-" or "1.5". It throws OverflowException for digit strings too long for an int. Because this runs inside an event handler, the exception takes down the app. A numeric keyboard does not stop all of this, since pasting and some platforms' keyboards still let such characters through.

I'll switch to int.TryParse. When parsing fails, I restore e.OldTextValue, the same thing the handler already does when a value goes over its limit, so the user sees one consistent "rejected keystroke" behaviour. I'm not trying to catch the exception, which would be noisier. Tests should cover letters, "-", decimals and overlong digit strings, checking that the text reverts. Valid values up to 59 for minutes and 200 for hours should still pass.